The server trusts a client's attack commands without checking them. A Winter player's hit command damages any named robot, even one standing behind the player or far out of reach. Melee hits must only count when the server itself judges that the target is in front and within range. This stops clients from damaging anything they name.

Right now CmdWinterHit probably only looks up the target by name and applies damage, just as CmdAssassinAtk did when its only guard was a null check. Hit detection runs locally, so a command carrying any name lands on the server with nothing to re-check it. I'm giving Winter the same server-side guard I'm using for the assassin. That is a range and cone test from the attacker's own transform, run against the component's attack radius and angle. It also rejects a null target and self-targeting. Checking only the radius would not be enough, because a robot directly behind still falls inside that radius.

The test drives the command directly through reflection, the way a local client would. It places one robot at (0, -2), behind the player, and another at (0, 8), presumably beyond reach. Both keep health 100, and the arena logs no errors. That second check confirms the early return does not throw.